Choosing a company on the company selection screen and pressing Go does not open that company yet. Users need Go to check that the name is a registered, active company for this machine, and to point the application at that company's database. Then the login screen should appear, ready for a user name. If the name is empty or unknown, the user should get a clear message and stay on the screen. Without this, no company can be opened at all, and login, sales and settings transfer all depend on it.

SelectCompany can already look companies up. fetch_dbpath returns the folder for a company and filters on status, unlike fetch_dbtype. fetch_Companymacid gives the machine binding. But nothing turns a choice in cmbcompany into an open company. The rest of the application reads its connection from text files in the startup folder. login goes through con.dupcon, probably built from connectionduplicate.txt, so until those files name the chosen company's database, login queries whatever was there before. I'll add a Go handler. It upper-cases and trims the name, rejects an empty one, and rejects one that fetch_dbpath does not return, keeping focus on cmbcompany. It refuses the company when the existing MacAddress check fails. It then writes one connection string to connectiond.txt, connection.txt and connectionduplicate.txt.

The connection string has to be exactly what registration uses: the SQLEXPRESS user instance with AttachDbFilename set to the dbpath folder plus COMPANY.mdf. The settings transfer form builds the same string for another company, so the two must stay in step. I store the folder in lbldbpath as well.

I'll only hide this form and selectcom_name instead of closing them. Trial, Activation1 and the transfer form all read SelectCompany.cmbcompany later, and closing would lose that text. login then shows with empty user and password boxes and focus on Txt_user. The method has no Handles clause, so I need to make sure the Go button is actually wired to it.

One edge case: I index row 0 of fetch_Companymacid. That assumes a machine row exists whenever dbpath has the company, which is worth confirming. A test should check three things: all three files hold the identical string for a registered company, empty or inactive names write nothing and leave the form up, and the login boxes come up cleared.